The CSS selector querier gets the cascade wrong in several ways. Rulesets with equal specificity come out in an unpredictable order instead of keeping document order. Class selectors are not counted correctly toward specificity. Some ID checks are run on parts that have no element name. Matching through descendant combinators can fail or give wrong results. As a result, the resolved styles do not match what a browser would apply. I want the cascade order and selector matching to follow the CSS rules reliably.

SortRulesetAccordingToSpecificity calls List.Sort with RulesetWithSpecificity.Compare and then reverses the list. List.Sort is not stable, so rulesets that compare equal can end up in any order. That breaks the rule that the later declaration wins on a tie. I want to keep the single comparison delegate and add a tiebreak on each ruleset's index in a snapshot taken before sorting. The Reverse call then still puts higher specificity first, and for ties the later ruleset comes first. IndexOf makes this quadratic, and duplicate references would tie. Ruleset lists are probably small, so I accept that rather than building a separate index map.

The specificity code increments d for an element name, but it then increments c once for every selector, whether or not a class is present. I want c to grow once per part whose first SimplSelectType entry is a Class. The ID check in the matching loop runs even when ElementName is null. I want to guard it with a null check, though I still need to look at how IsIdSelector treats parts like that.

In IsApplicableToCombination, the ancestor walk passes the same rest list to each recursive call. If the callee changes that list, later ancestors see a shortened selector. Giving each call its own copy stops the attempts from affecting each other.

Tests should check that equal-specificity rulesets keep their source order. They should check that a selector with two classes gets a c count of two and one with no class gets zero. A descendant selector whose match is only at a distant ancestor should still match.